We want to start keeping test-only scene code (shared helpers for building test scenes) in the test project, organised under a Scene namespace of its own. Today the tests in the LorsaRa.Modelling.Tests namespace reach production scene code with short names such as Scene.Helper.GetSize and Scene.Nodes.Helper.Node2D. Once the test project has its own Scene namespace, those references stop compiling or point at the wrong place. The existing tests must keep building and keep calling the production scene helpers, with their assertions and behaviour unchanged.

The GetSize tests live in namespace LorsaRa.Modelling.Tests and call Scene.Helper.GetSize for both the Vector2 overload with OriginLocation and the Vector3 overload with OriginLocation3D. The short name Scene works only because of how C# looks up names. From inside LorsaRa.Modelling.Tests the compiler checks the members of that namespace first, then moves out to LorsaRa.Modelling, where it finds the Scene namespace. No Tests.Scene exists yet, so Scene lands on the production LorsaRa.Modelling.Scene.

That breaks as soon as a namespace such as LorsaRa.Modelling.Tests.Scene exists. The innermost match wins, so Scene binds to the test namespace. Scene.Helper then either fails to compile or, if a Helper type ever sits directly in that test namespace, quietly binds to the wrong class. The using directive for LorsaRa.Modelling.Scene at the top of the file does not help. Compilation-unit usings count only at the global level, so an enclosing namespace member found along the way beats them.

I could add an alias, write global::LorsaRa.Modelling.Scene everywhere, or give the test-side namespace a name that does not clash. An alias means adding a using line to every affected file and inventing a name readers must learn. global:: is noisy. Renaming the test namespace to avoid the clash fights the goal of mirroring the production layout. Prefixing with Modelling is short and reads naturally. Modelling resolves by walking out to LorsaRa, and as far as I know there is no LorsaRa.Modelling.Tests.Modelling, but I will check that before relying on it. Modelling.Scene.Helper and Modelling.Scene.Nodes.Helper then point clearly at production code. The same prefix fixes the other forms, such as Scene.Materials.TextMaterial, Scene.D2.SceneManager, Scene.Nodes.SceneNode and Scene.UnitTestSceneViewer2D.

This is not limited to one file. Every test that uses the Scene. prefix from inside LorsaRa.Modelling.Tests needs the same change, including the viewer tests that build nodes with Scene.Nodes.Helper.Node2D and SetIsGenerated. I will search the whole test project for the prefix rather than trust the build to find all of them. A leftover Scene.Helper could still compile if a test Helper is later placed directly under Tests.Scene, and then it would bind to the wrong class. Other short prefixes like Materials.Helper and Math.LinearAlgebra.Geometry.D2 work the same way. They are safe only as long as the test project has no Materials or Math namespace, so that is worth keeping in mind.

While I am touching the using blocks, I will drop imports that nothing uses any more. Here that is LorsaRa.DataTypes.Collections. Elsewhere it includes ones like the Gdi, Drawing, Exporting and Viewers.D2 imports. I need to confirm each is really unused, because extension methods such as IsNullOrEmpty come in through usings, and removing the wrong one breaks the build with an unclear error.

No assertions should change. The GetSize tests should still show that no anchor gives the centre, that swapping the corners makes no difference, that BottomLeft picks the smaller x and y, and that BottomLeftFront picks the smaller x and y but the larger z. The real check is that the project builds with the new test-side Scene namespace in place and that every existing test passes unchanged.